In the IIS app pool monitor view, going back to the tab only clears the suspended flag. The pool status does not refresh right away. A poll that fails or comes back empty while the view is suspended or inactive also wipes the grid. Returning to the tab should show fresh status at once, and a hidden view should keep its last known data.

On the Loaded handler, a second Loaded event sets IsSuppend to false and returns early. Nothing kicks off a poll there, so the user looks at stale rows until the timer fires on its own. I'll call exec_TimerThread_State_Async() right after lifting the suspension so a fresh status call starts at once. I chose that over restarting the timer directly because that method already owns the polling flow. I still need to check that it copes with being called while a timer-driven run may already be in flight, so two polls don't overlap.

In the polling path, when the call fails or the pool list is null or empty, the dispatcher callback clears cacheSource and Source without exception. A poll that fails while the tab is suspended or the window is inactive then leaves an empty grid waiting for the user's return. I'll wrap only the two Clear calls in a check on !IsSuppend && IsActive. The timer restart stays unconditional so polling resumes either way. A test should confirm the lists survive a failed poll while suspended, and are still cleared when the view is active.